The main window's command table still has a handler for loading an area layout preset. It writes into the per-window area layout settings and no longer fits how layouts are restored: docking layout presets and the reset commands now do that job. The stale handler should go, so that the command map only covers actions the window still supports.

The command registration in this view model maps each CommandType to a lambda. The LoadAreaLayoutPreset entry checks whether its parameter is an AreaLayoutPresets value and, if so, calls LoadPreset on settings.MainWindowStates[Index].AreaLayouts. All the neighbouring layout commands (ResetLayout, ResetAllWindowStates, and the Save/Load/Delete layout preset commands) work through RestoreLayout, LayoutService and settings.DockingLayoutPresets. The area-layout path is the odd one out, and it is the only one that indexes into MainWindowStates by Index. I am removing just that one tuple and leaving the other handlers untouched. I am not adapting it to call RestoreLayout, because the docking presets already cover loading a saved arrangement.

What I still need to check elsewhere: whether the CommandType.LoadAreaLayoutPreset enum member, any menu or binding that raises it, and AreaLayoutPresets and AreaLayouts.LoadPreset have other users. If the enum value stays while the handler goes, raising it probably does nothing, or does whatever the dispatcher does for unregistered commands. A test should confirm that the map has no entry for this command and that the docking preset commands behave as before.